When the award-dispatch panel is shown again after its member list was hidden, the list can reappear at the wrong place, because the hidden position is taken as the shown one. The member list should always return to its original shown position, however often the panel is shown.

Right now OnShow records objMemberListInfo's localPosition into _memberListNodeOriPos on every show, and SetMemberListActive uses that field as the shown position. The comment there already admits that no hide or show may run before the capture. If the panel is shown a second time while the list is still in its hidden state, OnShow records the hidden position as the original, and from then on the list can never return to where it belongs. On the first show it works only because OnInit has just laid out the objects.

I will move the capture to the end of OnInit, right after InitUIObjs, so it runs once while the list is still in its layout position. Making SetMemberListActive reset the position in OnShow would be an alternative, but that spreads the state further. I should still check that nothing in InitUIEvent or InitUIObjs hides or moves the list before the capture, and that the parent layout is not changed later, which would make the cached value stale. A test should show the panel, hide the list, close the panel, show it again, toggle the list on, and check that its localPosition equals the original.